When a list control is told to appear (the "Appear_A" motion) while its "Disappear" fade-out is still playing, the control stays faded out instead of becoming visible. An appear issued mid-fade should always leave the control fully opaque, so quickly toggling visibility never leaves a hidden list.

Today the "Appear_A" branch first sets Opacity to 1f and only then checks whether disappearAni is in the Playing state. If it is, the branch stops it with FluxAnimationPlayer.EndActions.StopFinal. That end action probably jumps the animation to its final frame, which for a fade-out means the control's opacity is driven back down. The restore runs before the stop, so the stop overwrites it. The control then plays its children's appear animation while it is itself still transparent.

I will keep StopFinal and move the Opacity = 1f assignment so it runs after the running fade is stopped. Whatever the stop writes then gets corrected. Switching to a different end action might also work, but it would depend on how the player treats other end actions, which I would still need to check. Reordering is simpler. When no fade is running, the behaviour stays the same. For the test, I create a ListH with a template and two items, call UpdateLayout, play "Disappear" and then immediately "Appear_A", and assert that Opacity equals 1f.